In Patient > Merge Patient, the Rx grid does not clear when you switch the From patient. Pick a From patient who has prescriptions and their Rx rows appear. Then pick a From patient with no Rx, and the name label updates but the grid still shows the first patient's Rx. That suggests records belong to the wrong patient, which is risky just before a merge. After picking a patient with no Rx, the grid should be empty.

When the From patient box loses focus, the MergePatient control looks up that patient's Rx records. If the lookup returns rows, it binds DtRxPatient to DgvSearch and calls DGvSetting. If it returns nothing, the code does nothing, so the grid keeps whatever the previous pick bound. The label lblFromName updates either way, so the screen ends up showing one patient's name above another patient's prescriptions.

The fix is an else branch on that same check that sets DgvSearch.DataSource to null. I prefer this to binding an empty table, because DGvSetting probably expects columns to exist and I don't want it running on an empty result. Clearing the grid only when there are no rows also leaves the existing path with results unchanged. I should still check whether other handlers read DgvSearch.DataSource and assume it is never null, such as selection or merge button handlers. If any do, they need a null guard.

The test opens ProcessRx and clicks the merge menu item to host MergePatient. It makes one patient with a queued Rx and one inserted with none. It sets the SearchCombo's text with locktextchange on, sets Tag to the patient id, and invokes txtPatientName_Leave through reflection. It picks the patient with the Rx first, then the one without. After each pick it asserts that lblFromName matches the picked name and that the non-new row count is 1 and then 0. The second count is the regression this fixes.